The private helper in IllnessEffects that builds the Necrotic Plague stat modifiers has a crude, unprofessional name. It should get a descriptive, neutral name so the code reads cleanly and says what the helper returns. Behaviour must stay exactly the same.

Right now IllnessEffects has a private static helper, GetNecrosisShit, which builds a fresh Stats object holding the necrosis modifiers: speed -2.5 and attack_damage -10, according to its doc comment. NecrosisBegin adds that object to actor.stats. NecrosisEnd subtracts a newly built one and logs the recovery message. Both call sites use the helper, so the name turns up in several places. It doesn't say what the helper returns, and it isn't language we want in the codebase. I'm renaming it to GetNecrosisStats, which matches what it returns.

The method is private, so the only callers are inside this class, and both are in these two methods. I'll still search the project for any reflection or string lookups of the old name, though that seems unlikely. The body, the doc comment and the begin/end symmetry stay as they are. The symmetry matters because NecrosisEnd depends on subtracting exactly what NecrosisBegin added. A test should check that running NecrosisBegin and then NecrosisEnd leaves the actor's speed and attack_damage at their starting values.